The fixed-asset analysis detail page needs its own set of message texts for comparing depreciation areas, owned by the page's state. They should live as long as the page does and be released with the page's other lists when it closes, not left behind.

Today FixedAssetAnalysisDetailState holds the consolidation-companies list state and the form-feed enum string list. Its dispose path releases each one only if it is not null. There is nothing to hold texts for the depreciation-area comparison, so I am giving the state a TTntStringList field for them. It will probably be filled or registered with the translator elsewhere in the state. The name msgDepreciationAreaComparison breaks from the usual "m" prefix, and I have no clear reason for that. It may need to match a name the translator or frame expects, which I still need to check.

The list is probably created lazily, not in the constructor, so it can be null at dispose time. I follow the existing null-guarded Dispose pattern rather than disposing it unconditionally. A test should show that disposing a state whose list was never created does not throw, and that a created list gets disposed along with the others.